When a door goes FORCED_OPEN, a partition can carry an ownerless "_system" rule that mails the partition's administrators, alongside an administrator's own rule. If Ann is a system administrator and her own rule ranks after the system rule, we need confidence that she still gets the alert, mailed exactly once as one of the partition administrators. Today nothing checks this ordering, so a regression could silently drop or duplicate her mail.

The email sink tests already seed a partition with Ann's own notification rule and run notifications through INotificationProcessor, catching outgoing mail in SmtpCatcher. What they do not cover is a rule with no owner, which mails the partition's administrators, evaluated before a user's own rule. I want a case where Ann is a system administrator and her personal rule ranks after the system rule. The expectation is that the system rule's recipient set contains Ann and she is mailed exactly once, with no second message from her own rule. Rather than adding a new seed helper, I reuse Seed and adjust in the tenant database. I mark Ann SystemAdmin, push her rule's Priority to 20000 and add an Accept rule on STATE=FORCED_OPEN for DOOR_CONTACT_STATE with no owner, then save.

Because the rule manager already holds Ann's rule, I call RemoveRule on it before reloading through RuleLoader, so her updated priority is picked up instead of a stale copy. I assume a new rule's default priority sorts before 20000, which still needs a check against the entity defaults. The test processes the notification, waits for the message and asserts that the recipient list equals exactly ["ann@example.com"]. That pins both that she is included and that nobody else is added. A duplicate mail is not checked directly; that would need a second wait.